The monthly tax income search gives wrong results when more than one search is open at once. The condition, grid, year range, month filter and day count are shared across every manager, so creating a second manager overwrites the state the first one still uses, and its queries and grid output can mix up. On top of that, inpatient figures can be counted more than once: the subquery that picks the latest WNO per admission returns a row per admission and CNO, and the join uses ADMNO only. Each search should keep its own state, and each admission should appear once.

Right now IncomeMonthTaxManager keeps m_Filter, m_Grid, m_Condi, aDayCnt, aStartYear, aEndYear and aDuration as static fields. The comment above them already says it: building a second manager overwrites what the first one reads. The constructor stores the condition and grid before InitDataValue reads the start and end dates from m_Condi. SetDataRow writes aDayCnt, and CombineQuery later reads it as the index of the total row. If two managers are alive, for example two open search screens or one search started while another is still loading, each of these reads can pick up the other instance's values.

The fix is to make these fields per instance. I'll leave m_DataSetName static because it is a fixed name, "MonthTaxInfoSet", that nothing reassigns, so sharing it does no harm. Some static helper might still use one of the fields I am changing. The compiler will flag any such use, and then I'd pass the instance in rather than keep the field static. I'll also update the field comments so they stop describing sharing and stop calling the constructor's storage static. The ordering rule stays the same: SetDataRow must still run before CombineQuery reads aDayCnt.

The second problem is in LoadData's inpatient branches. TSUNABI for aStartYear joins a derived table built from JSI for the same year, which selects MAX(WNO) and ADMNO grouped by ADMNO and CNO. The join is ON A.ADMNO = B.ADMNO only. So an admission with several CNO values yields several B rows, and every TSUNABI row for it is multiplied. The existing comment even notes that the join uses ADMNO only. I could add CNO to the join instead, but the derived table does not select CNO, and I have not confirmed that TSUNABI has a matching CNO. What the task wants is one row per admission, so grouping by ADMNO alone is the direct fix. Both inpatient queries use the same subquery (one says "ADMNO, CNO", the other "ADMNO,CNO"), so both need the change, along with the comment.

One behaviour change to note: B.WNO becomes the highest WNO across all CNO values for an admission, instead of one per CNO. If a later join or filter uses B.WNO against JS rows, that still needs a check against the rest of the query. aDuration is still added after the join condition and still narrows that join.

For tests, I'd create two managers with different year ranges and month filters and check that the first one's aStartYear, aDuration and grid are unchanged after the second is built. I'd also load inpatient data for an admission that has JSI rows under two CNO values and confirm that its amount appears once in the monthly total, not doubled.